When history is switched off in configuration and the historization options row already exists, the stored flags are left as they were. A row that was once enabled keeps historizing forecast and observed data even though the configuration now says not to. The stored options should always follow the current configuration on startup, both when turning history on and when turning it off.

In the branch where a DataSampleHistorizationOptions row already exists, the code only touches the row when enableHistory is true. It sets EnableForForecastBinaryData, EnableForForecastScalarData, EnableForObservedBinaryData and EnableForObservedScalarData, then calls SaveChangesAsync. When enableHistory is false, it only logs "Historization is not activated according to current configuration" and leaves the row alone. The existing comment even says not to check for table features in that case. So a row that was enabled earlier stays enabled forever after the configuration is switched off. That is the bug.

The fix I want is to keep the informational log for the disabled case and then run the update unconditionally, so the four flags get the value of enableHistory either way. After that it saves and logs that the settings were updated. I'd rather not add a separate "disable" path, because assigning enableHistory directly already covers both directions. One edge case: FirstOrDefaultAsync could return null, and the code dereferences it without a check. This branch is probably reached only when a row exists, but I should confirm what the surrounding condition guarantees. A test should start from a seeded row with all flags true, run with enableHistory false, and assert all four flags are false. A second test should cover the true case so it stays unchanged.